Several test classes each carry their own copy of the same plumbing. Each has a depth-first search for a labelled widget and a routine that builds and sends pointer events to press a widget. Some also create a toolkit timer by reflection or lay out and show a XAML window. The copies have started to drift: some trim labels, and some accept a mouse button while others don't. I want these tests to share one set of helpers, so that they keep pressing and finding widgets the same way a user would. The tests themselves should behave exactly as they do now.

This message-box test class carries its own plumbing. It has a private generic `Find<T>` that walks `ChildrenFullAccess` depth first, unwraps each child with `Unwrap ().AsRealizable` and recurses into composites. Its `Press` works out the middle of the button. It uses the origin when the button has its own window, and `AssignedPosition` otherwise. It then sends MotionNotify, ButtonPress and ButtonRelease with button 1 through `XSendEvent` and flushes. The dialog-driving timer is made by looking up `System.Windows.Forms.Timer` in the `XrwCore` assembly and setting `Interval` to 200. The same event-sending loop appears almost line for line in another test class, as its own `Press` (with a button argument) and `Labelled`. The font test has yet another variant, plus its own pump.

The problem is duplication, not a bug. Every copy has to agree on how a "user press" is simulated, and changes to one do not reach the others. The shared support class already has `NewShell` and `Show`. I'll move the depth-first search, window showing and pixel reading there too. The pointer click and the timer construction are probably in the same class. This class then imports it with `using static`, so `Find`, `Click` and `NewTimer` read as before. That lets me drop the `X11` using and the `Point` alias here. I'm keeping `Press` as a thin wrapper that names the button by label, because the dialog steps read better that way.

Some differences must survive the move. The other class matches `Label.Trim () == label` while this one compares exactly. So the match stays as a predicate at each call site, not inside the shared search. It also pressed with button 3 in places, so the shared click probably needs to keep an optional button parameter. That still needs a look before I replace its calls. The offset rule for gadgets against widgets with their own window must stay identical. If `Find` returns null, the click will fail on a null reference, just as the old code did.

I'm not adding any new tests. The existing message-box, board and font tests are what pin this down. Message boxes should still be detected and closed by pressing their labelled buttons within the ten-second window, and menu choices and pixel checks in the other classes should keep passing unchanged.